The server configuration screens no longer build. The ServerParameter members they reference by their old names, such as SMSStopBits and SMSSendReattempts, no longer match the enum. We need these forms updated so the client compiles again and keeps sending the same stop-bits and send-reattempt values to the server. Any unused usings left behind in the touched files should be tidied up too.

When this form applies edited fields, it builds a dictionary keyed by ServerParameter. The "StopBits" case casts cboStopBits.EditValue to a double and adds it under ServerParameter.SMSStopBits. The reattempts case parses txtSMSReattempts.Text with int.Parse and adds it under ServerParameter.SMSSendReattempts. Some of the enum members for the SMS group now use an underscore-separated form, so those references no longer resolve. The fix is just to point each case at the current member, SMS_StopBits and SMS_SendReattempts. I am not adding aliases to the enum. Other forms are moving to the same names (the parameter list and the applied/error label switches), so everything should converge on one spelling rather than keep two.

The parsing stays as it is, including int.Parse using the current culture and throwing on empty or non-numeric text. That behaviour is out of scope here. I am also dropping the usings for Config, LAN and Messages.Client, which this file probably no longer needs. The build will confirm that. A test should check that the dictionary holds the stop-bits and reattempt values under the renamed keys.